The Start method of ObjectsPadding uses terse local names (go, b, fI) that make it hard to see at a glance what is being looked up and passed to each child's flagInformation. Rename them for readability. The behaviour must stay exactly as it is now.

Start looks up the scene object named "FlagPrefab" and returns early if it is missing. Otherwise it loops over every direct child of the transform, fetches each child's flagInformation component, and calls createContent with the found object when that component exists. The logic is fine, but the names hide its meaning: go is really the flag prefab, b is an ordinary loop index, and fI is the per-child flag info. I'll rename these three to flagPrefab, i and flagInfo and change nothing else.

I'm not extracting a helper or caching the lookup, because that would go beyond a naming cleanup. The null check, the early return, the loop bounds, the component check and the createContent call all stay the same, so no caller or other file needs to change. Any test should only confirm the existing behaviour still holds: nothing happens when FlagPrefab is absent, and each child that has flagInformation gets createContent called with that object.